Durations in the tuning data are written as colon-separated values in the D:HH:MM:SS form, but the time-text parser only understands unit-suffixed tokens separated by spaces or commas. Colon-form durations should parse into the right number of seconds so that tuned timings take effect.

Right now the parser starts iTotal at zero, splits the text on spaces and commas, and reads the last character of each token as its unit letter. A value like "1:02:00:00" comes through as one token whose last character is a digit, so it never gives the intended total. The tuning writes durations in D:HH:MM:SS form, so I need a separate path for text that contains a colon. I'll check for a colon first. If there is one, I split on ':' and line the fields up from the right against day, hour, minute and second, using the existing k_iSecondsPer* constants, and return early. Because the last field is always seconds, shorter forms such as MM:SS or HH:MM:SS work too.

Fields are parsed with int.Parse and CultureInfo.InvariantCulture. More than four fields would index out of range, and a non-numeric field would throw. Tests should check the full D:HH:MM:SS form, a shorter MM:SS form, and that the existing unit-suffix text still parses unchanged.